In Big Two, two things go wrong. When a player's turn is rejected as invalid, the "invalid turn" quick-chat bubble and the follow-up hand handling can go to the wrong player instead of the one whose turn was refused. Separately, when an AI player faces a single card on the table and has no single that beats it, the AI just stalls. It should get its cards back and then play or pass like normal, so the game keeps moving.

In the RoomCmdInvalidTurn case I already pull the offending player from the payload into invalidPlayer and use it when returning cards. But the quick-chat call and the IsMe check still use the surrounding `player` variable, which is probably not the same person. So the "invalid turn" bubble can appear over someone else, and the local-player branch that calls AdjustCards and handles the first turn can fire or fail to fire wrongly. The fix is to use invalidPlayer in both places, so the message, the returned cards and the local handling all point at the same player.

In the AI card-selection flow, there are branches for the case where cardsToBeThrown can be played, and for when lastPlayedTrick.Count is 2 and other sizes. There is no branch for a single card. I am adding a branch for a one-card trick that starts ThrowCardOrPass for cgManager.ActivePlayer with zero delay. That reuses the existing play-or-pass path instead of repeating its logic, and putting it before the Count == 2 check keeps the other trick sizes unchanged. A test should check two things. First, after an invalid turn the bubble and card return go to the rejected player. Second, an AI facing an unbeatable single ends up playing or passing rather than stalling.